The character count (8) and level count (5) are hardcoded as literals in several places: player data arrays, the loop that loads characters, the player panel buttons, and the per-level arrays in player data. Changing the roster or level cap means hunting down every literal. These values should be defined once.

Today `PlayerManager` sizes `data` and `gemIDs` with a literal 8 and loops `i < 8` when reading `root["chars"]`, breaking early if `charsNode.Count` is smaller. `PlayerPanel` also loops to 8 when it creates player buttons. `PlayerData` uses 5 for `levelupGems`, `coolTimes`, `skillValues` and for its `Parse` loop. Nothing ties these together, so editing one and missing another would drift the sizes apart and could cause index errors. I'll add a shared config class with `CHAR_COUNT` and `MAX_LEVEL` and use those names everywhere the literals appear, rather than deriving counts from the JSON. The arrays are fixed-size and allocated before parsing, so a compile-time constant fits.

The values stay 8 and 5, so behaviour should not change. The early break when the file lists fewer characters still applies. Some things still need a separate look. The panel's `xpos` offset uses `-7.0f`, which is probably count minus one, so it should be tied to the constant too. The summary comment still says "Fixed at 8 slots." `Parse` reads exactly `MAX_LEVEL` entries whatever the JSON array length is. A test should load a file with fewer than `CHAR_COUNT` characters and check that the remaining slots stay null and all per-level arrays have length `MAX_LEVEL`.